The private cleanup routine in DirectoryHelper has a vague name, Delete, which hides what it removes. Its local holding the date parsed from a folder's name is called lastModified, which suggests a filesystem timestamp it is not. Rename both so the cleanup reads plainly, with no change in behaviour.

The helper, when deleteOld is set, calls a private static Delete(root, report) that walks root's subdirectories. For each one it takes a DateTime from CharClassifier.cme(subdirectory.Name). It keeps the folder if that yields DateTime.MinValue, skips it if the date is later than DateTime.UtcNow, and deletes it only when the whole-day span is more than 14. The method name says nothing about which folders go. The local lastModified reads like the directory's LastWriteTime, but the value comes from the folder's name, and that misleads anyone checking the age logic.

I'll rename the method to DeleteOldFolders and the local to folderDate, and update the one call site after the deleteOld check. It is private, so probably no other caller needs touching, though a project-wide search is cheap. I'll leave cme's unclear name alone here, because touching it would reach beyond this file. The comparisons, the MinValue and future-date skips, and the 14-day cutoff stay exactly as they are. Any existing test should still pin down that a 14-day-old folder survives, a 15-day-old one is removed, and a folder with an unparseable or future name is kept.